When a level's asset bundle is requested again while an earlier request for it is still loading, the bundle gets loaded a second time. Requests for a bundle still in flight should wait for that one load and all receive their completion callback, so no bundle is loaded twice.

TryLoadAssetBundleForLevel only short-circuits when the level is already in m_LevelAssetBundles. Between starting C_LoadAssetBundleForLevel and the bundle landing in that dictionary, a second request finds nothing and starts another coroutine. That coroutine loads the same file again, and Unity will probably refuse a duplicate bundle load. The existing comment claims repeated requests never load twice, but this is true only after completion. Rather than trying to detect the running coroutine, I'll track in-flight loads in a dictionary from level to a combined Action. The first request stores its callback and starts the coroutine. Later requests append their callback with +=. Once the request finishes, the coroutine takes and removes the combined callback, then goes on as before. A null callback combines harmlessly.

In the level streaming test, after a level has been entered, I'll issue two back-to-back requests for Dark_Fall. The test should run until both callbacks have fired and still assert that no "asset bundle" error line is logged.